The SMSEthernet device-state list breaks where there is no WPF, for example under Mono or in headless runs. Its add, remove and clear helpers call the WPF dispatcher directly, so code paths that never need a dispatcher still fail without WPF. The module should work in those environments, and on WPF desktops it should behave as it does today.

Today the add, remove and clear helpers for DeviceStates take one of two paths. If no marshalling is needed they change the list directly. Otherwise they call Application.Current?.Dispatcher.BeginInvoke with an Action inline. The comment says the add runs later, and that the call is silently dropped when there is no WPF application. Because the WPF reference sits inside each of these methods, runtimes without WPF (Mono, headless) may fail to compile or JIT the method, probably even when the branch that changes the list directly would have run. My fix is to move the dispatcher call into a single private static DispatchToUI(Action) and have the three callers use that. Only that small method touches WPF types, and the same pattern is being applied in the MoxaOnCell module.

Behaviour does not change. The dispatch is still asynchronous through BeginInvoke, and it is still a no-op when Application.Current is null. A test should check that adding, removing and clearing on the branch that changes the list directly work with no WPF application present. It should also check that on WPF the dispatched path still reaches the list.